Constructing an ImageEditor means spelling out every argument: max length, read-only flag and style, even when the caller just wants the usual case. The same applies to several other field editors. Common setups should need only a label, so form definitions stay short and readable.

Today the ImageEditor overload taking label, maxLength, readOnly and style requires all four and forwards to the fuller constructor with null in the second slot. Most call sites probably pass null, false and the photo style, so the noise is pure boilerplate. I'm giving maxLength a default of null, readOnly false, and style ImageEditorStyle.Photo, so ImageEditor("Label") works. I prefer this to adding extra short overloads, which would pile up next to the existing chain. The same pass covers sibling editors such as VoiceRecorder and the bool and feedback editors.

One risk is ambiguity. The other overload takes a second argument before maxLength. If that one also gets defaults, a call with only a label may be ambiguous, so I need to check it. The documented ArgumentException for maxLength <= 0 still applies; a null default skips it. A test should build ImageEditor from a label alone and confirm it is editable, has no length limit, and uses the Photo style.